Starting an event from the title screen doesn't reach a race. The screen fades out, but no scene loads. The events in the built test settings have no track until the race scene makes one, so nothing says which scene an event belongs to. After a race, finished or quit, the title opens on league selection instead of the map of the league just played. The scene built from the settings also has no localized texts.

The wanted behaviour: starting an event loads the scene named by that event's track, and that scene runs the race. Coming back from a race opens the map of that league. Making a league active should also pick the plane classes that go with it. Together these let the whole title → race → title loop be exercised end to end.

Today BuildSettings fills one league with three events but gives none of them a track. BuildRaceScene builds the track and only then writes it into PlayState.current.activeEvent.track. That worked while tests called BuildRaceScene directly. It cannot work once TitleUI.LoadEvent has to choose the scene from the event, because the scene's name has to be known before the scene exists. So I want the track to behave like an asset that already exists before any scene loads. I'll make an inactive GameObject named after the race scene, "Ring", put a Track on it, and keep it alive with DontDestroyOnLoad. All three events will point at that one track. I'll also register "Ring" in Host.Scenes with a delegate that calls BuildRaceScene, which is probably how the host turns a LoadLevel call into a built scene; that still needs a check. BuildRaceScene then just builds the scene geometry and no longer touches the event.

BuildSettings also sets activeLeague directly. I'm switching that to a PlayState method that sets the league and also picks the vehicle classes by the league's position in the settings. With a single league at index 0, the old class comes out null, and the locked class is the second one if there is one. That method reads ServiceManager.Settings, so the Services object must already hold the settings when it runs. It does, because the call comes right after the object is set up. If the current active event isn't in the league, the method moves it to the league's first event, which is what the builder wants anyway. SetActiveVehicle(first) still runs after it.

The Services object should also carry the string tables. That way a title or race scene built from these settings has its texts, and the title and language flows can look strings up. Several tests currently load Localization.xml by hand into their own StringTableManager. I'll move that into one public helper on SceneBuilder so they all share it.

Other places need to follow. TitleUI.LoadEvent will read activeEvent.track.name, so tests that set up an event by hand, such as the plane select ones, must give it a track. The title keeps a map per league, so the menu helper has to set map.league. Tests should check four things: starting an event loads the Ring scene with a running RaceController; every event shares the same surviving track; returning with an eventResult opens the active league's map; and after the settings are built, the vehicle classes match the league.